When a TradeSet that has trades is saved, only its trades are stored. The set itself is never saved with its legs, strategy and underlying. Discarding the set then cannot read those back, and cloning it does not bring its legs along. Saving a non-empty set should store the set record too, with its legs.

Right now saveTradeSetTrades saves an empty set as a set. A non-empty set only loops over TradeManagers and calls saveTrade on each one, and SaveTradeSet is never called, as the doc comment says. Each leg ends up stored with the set id and party, but the set record stays without legs, strategy code or underlying. So Discard has nothing to reload and Clone has no legs to copy. The fix is to await SaveTradeSet(focusedTradeSetManager) once the loop finishes, so that the trades exist before the set that refers to them. The saveTrade calls are not awaited, so I should check whether they can still be running when SaveTradeSet starts. I also need to update the doc comment.

The client test should check that the stored set info has StrategyCode "ACR" and EQ/UnderlyingReutersCode ".STOXX50E", and that its XML/Trades/Trade nodes match the leg ids in order. It should then check that Discard brings the underlying back, and that Clone adds a row to the list and gives a focused set with two TradeManagers.